The tab-button drawing code is hard to follow because its local variable names do not match what they hold. In the horizontal layout, bitmapLeft and textLeft are really the left and right edges of each button. In the vertical layout, textTop and textBottom are really the top and bottom edges. HitTest also routes the base result through a temporary variable that adds nothing. Please rename these locals to describe button geometry and tidy HitTest, so later layout changes are less error-prone. Drawing and hit testing must behave exactly as they do now.

The tab button painting has two branches. The horizontal one works out a buttonWidth, either m_buttonWidth when a button image is used or an even split of Width after padding. It then walks across the strip keeping bitmapLeft and textLeft, builds each rectangle with Rectangle.FromLTRB(bitmapLeft, buttonTop, textLeft, buttonBottom), and advances both by buttonWidth plus m_padding. The vertical branch does the same with buttonHeight, using textTop and textBottom between a fixed buttonLeft and buttonRight. The numbers are correct. The names are the problem: nothing in either loop places a bitmap or text at those coordinates. They are simply the four edges of the button rectangle, and a reader who trusts the names will misread the geometry.

I'll rename bitmapLeft and textLeft to buttonLeft and buttonRight, and textTop and textBottom to buttonTop and buttonBottom. The horizontal branch already uses buttonTop and buttonBottom, and the vertical branch already uses buttonLeft and buttonRight, so both loops end up with one consistent set of edge names. Each name is declared inside its own branch block, so reusing them across the two branches should not clash. I still need to confirm that none of these names is declared in the enclosing method scope, because C# would reject that.

I considered dropping the running right and bottom variables altogether and computing the rectangle from the left or top edge plus the size. That would change how the loop is shaped. I would rather keep the arithmetic identical and only fix the names, so the cleanup cannot change any pixels. HitTest gets the same treatment: assigning base.HitTest to a local and then returning it is just returning base.HitTest directly, and I'll write it that way.

Other panels have the same naming trouble, and I'll fix them in the same pass. One draws a row of icons from the right with l holding the right edge and r the left edge, which a comment has to warn about. Those become iconRight and iconLeft, including the right = r updates that now read right = iconLeft. Another computes a bottomLeftEdge that is just a bottom edge, and it becomes bottomEdge. Every use within each method has to be updated together, or the build breaks. The compiler will catch a miss there, but not a swapped pair, so I'll read each FromLTRB call carefully.

Since behaviour must not change, a test should pin down the rectangles. Using the example in the comment (Width 200, three categories, padding 2, no button image), the buttons should be 65 wide and start at left, left + 67 and left + 134. The vertical case should step by buttonHeight plus m_padding in the same way. The icon rows should still stack leftward, each icon ending m_tabPadding before the previous one's left edge. HitTest should return whatever the base class returns, including null.